When saving a screen's data throws, the error is logged but Save & Continue still moves to the next screen as if the save worked. The user never learns the data was not stored. A failed save should keep the user on the current screen.

In VerifyAndSaveCustomerInfo, validation runs first and nothing is written while blnErrFlag is true. The write itself sits in a try whose catch only passes the message to BraneNo.JALVOTIXStoreException. It never touches blnErrFlag, so after a failed write the flag still holds whatever validation left. The caller checks only that flag, so the user is sent onward and the failure is hidden. The simplest fix is to set blnErrFlag to true inside the catch, after the exception is stored. That reuses the gate callers already check, and I don't need to rethrow or change any signatures. I also need to update the summary comment, which currently describes the old behaviour.

The same catch pattern appears in many sibling screens, and their save methods and caller comments need the same treatment. A test should make the write throw after validation passes and confirm that blnErrFlag ends up true and that no navigation happens. A second test should confirm that a successful save still leaves the flag false.